On many forms, picking an entry in a data-bound combo box (accounts, offices, contacts, currencies, projects) replaces the visible text with a type name instead of the entry's caption. The combo should keep showing the chosen item's display name so users can see what they picked.

In this file, the DataCombo2 and DcSedi selection handlers store the numeric SelectedValue in C_Conto or C_Sede. They then write SelectedItem.ToString back into the combo's Text before moving focus. These combos are bound to a data source through DisplayMember and ValueMember. The items are probably row views, so ToString returns the object's type name rather than the displayed column. The stored id is correct, but the user sees nonsense. The right source is the control's own GetItemText, which applies DisplayMember and any formatting exactly as the list does. Casting SelectedItem to a row and reading a named column would hard-code column names that differ from combo to combo.

The same pattern repeats across many forms, including both combos in several of them, so I fix every occurrence the same way. The handlers run under On Error Resume Next, and the fix leaves that unchanged. I still need to check how GetItemText behaves when SelectedItem is Nothing. A test should bind a combo to a table with a DisplayMember, select a row, and assert that Text equals that row's display value.